The comments in GetEnemyCoin say "coin division" and "coin math" where they mean integer division and integer arithmetic. This misleads anyone reading how the relic point and the enchantment bonus are truncated. The comments should name the arithmetic correctly so the rounding behaviour is clear.

GetEnemyCoin takes the relic point from RelicTable.GetPoint(4) and divides it by 100. Both operands are ints, so values below 100 contribute zero, which the comment's example of 250 giving 2% confirms. Later it adds (coin * point) / 100 to the BigInteger coin, and that is also a truncating integer computation. The two comments describing these steps say "coin division" and "coin math". That wording is a slip, probably from a find-and-replace, and it hides the point the comments exist to make: the results are truncated.

I'm only correcting the wording to "integer division" and "integer math" and keeping the examples, since they are already correct. No behaviour changes, so there is nothing new to test. Any existing test of GetEnemyCoin stays valid, as does the comment's example of 1000 coins with point 15 giving 1150.